The per-page image export for jpg, png, bmp and emf builds each page's file name with a zero-padding format string that is assembled at runtime by concatenation. This is harder to read than it should be and hides the simple intent: a zero-based page number padded to five digits. I want the naming code to state that format plainly, and the output file names must stay exactly as they are now.

In each of the four image branches, the loop runs from 0 to doc.PageCount, sets saveOptions6.PageIndex to i, and saves to destinationPath plus the page number plus the extension. The page number comes from i.ToString("D" + 5.ToString()). That expression builds a format string at runtime, but the string is always "D5". So I can replace it with the literal "D5" and the result does not change. The comment already in the jpg branch describes the naming: zero-based, padded to five digits, no separator, so "out" with page 3 gives "out00003.jpg". The literal "D5" matches that comment, which the concatenated version hid.

I will keep it inline at each call site and not add a shared helper or constant for the padding width. Four short literal uses are clear enough, and keeping the change this small leaves the behaviour easy to check. It is purely cosmetic, so nothing else needs to change. One edge case: if a document has more than 99999 pages, "D5" just prints more digits, and that is the same as before. A test should export a small document to each of the four formats and check the names: the first page should end in 00000 followed by the extension, and no separator should come after destinationPath.